The parameters view model stores the offline setting in a field named `_useNedp`, which does not match the `Offline` property or the `config.Offline` value it mirrors. The name misleads readers. Saving the parameters window also writes the trusted sites list back into the user config. That list should not be touched by this save. It should be left as it is, without changing how the other settings are saved.

Right now the constructor copies `config.Offline` into `_useNedp`, and the `Offline` property reads and writes that same field through `SetProperty`. It works, but the name points to a different concept from the value it holds. I'll rename the field to `_offline` in the declaration, the constructor and both accessors. That is a private rename only: the public `Offline` property and its binding name stay the same, so XAML is unaffected. It also fits the wider naming cleanup going on in the view models, such as the lowercase constructor parameters and loop variables renamed to match what they iterate.

The save handler assigns many properties back onto `ConfigHelper.UserConfig` before `SaveUserConfig` and `ApplyInterfaceSettings`. One of them is `TrustedSites`. I'll drop that single assignment so saving this window no longer pushes its copy of the list into the config, and every other assignment stays as it is. I still need to check whether the `TrustedSites` property here is bound to anything, or is now dead and can go too. I also need to check where trusted sites are saved instead. A test should confirm that saving keeps an existing `TrustedSites` value and still round-trips `Offline` correctly.